Tests that check whether a WinForms message box appears each build their own timer to find the open "MessageBoxForm", read its text and close it. The same block is copied across test files. The tests should share one way to capture a message box's text.

Right now the import test loops twice over `form.importFileFnd` and sets up a fresh 100 ms `Timer` on each pass. Its Tick handler searches `Application.OpenForms` for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads `msgbox_text` through `Field`, and closes the box. After the action runs the test disposes the timer and asserts that `said` is null. The dialog test that checks for "Pay attention: wrong expression" repeats the same block. I'm moving the pattern into `RevitSession.MessageBoxText(Action)`, which returns the captured text or null.

I'm keeping the timer approach because the message box is modal. The action doesn't return until the box is closed, so the closing has to happen from a tick while the box is up. The helper wraps the timer in `using`, so it is disposed even if the action throws. The old code called Dispose only after the action completed. In the import test, `Assert.Null` should still fail if either pass raises a box, and the row-count assertions stay as they are.